The limited-time activity table's config class is still called ActivelimitDB, a name that reads like a typo and does not match the rest of the codebase's naming. Rename the table's row type to LimitActivityDB and update every user so the module loads and exposes limited-activity rows under the clearer name without behavior changes.

Right now the module's Initialize walks DB.GetAll<ActivelimitDB>().Values, skips any row whose type is already in items, and builds one LimitActivityItem per type through a constructor that takes the row. GetLimitDbByFuncId hands back that row typed as ActivelimitDB. The summary comment and the method's doc comment also say "activelimit". Since the generated config class is being renamed to LimitActivityDB elsewhere, every reference here has to follow: the GetAll call, the return type of GetLimitDbByFuncId, and the comments.

LimitActivityItem probably changes alongside it. I'm having it hold a db field set through an object initializer rather than a constructor that takes the row, so the item no longer depends on the old type's name in its signature. I still need to confirm that db is publicly settable on the item. The first-row-per-type dedup and the null return for unknown types stay as they are. A test should check that GetLimitDbByFuncId returns the first row for each type and null for an unknown type.